The small header height of 68 is hard-coded as a bare number in SelectFacebookFriendPanel. It appears in the scroll bar position, the drag bound, the layout position and the header height set on transition. The same literal repeats across the other scrolling panels. To change the header size, every copy has to be found and edited in step. A single named value should drive all of them.

In SelectFacebookFriendPanel the literal 68f is used four times. It goes to ScrollBarPositioning.UpdatePosition. It is added to m_topPadding for the draggable panel's boundTopOffset and again for the layout's y below FCGUI.ScreenTop. It is also passed to m_headerPanel.SetPanelHeight in OnTransitionStarting. If one copy drifts, content scrolls under the header or the scroll bar sits in the wrong place. ChooseCategoriesPanel, ShopPanel, SettingsPanel, AboutCategoricalPanel and ChallengePanel repeat the same number. Some of them carry comments saying all the uses "must change together".

I am replacing each use with HeaderPanel.Sizes.Small, defined once on HeaderPanel. That is the component whose height these panels set. A per-panel constant would only shift the duplication from use sites to panel classes, so the value belongs on HeaderPanel. The numeric result must stay 68 so layout does not move. I am not touching m_topPadding or m_bottomPadding. The comments in the other panels that still say "68" probably need a look. A check should confirm that boundTopOffset and the layout y match their old values for a given padding.